In the append-line routine, the flag that decides whether a separating newline is written before the next line is called `sealed_`. That name says the opposite of what the flag means and invites a wrong fix. Rename it so it plainly states its meaning, with no change in behaviour.

Before appending, the routine opens the file if it exists and checks that it is non-empty. It seeks to the last byte and sets the flag when that byte is not '\n'. A true flag prepends "\n" before the line, so a torn write never glues two lines together. The logic is right, but `sealed_` reads as "the file is properly terminated". That is exactly when the flag is false. The trailing underscore is also unclear. Someone reading `sealed_ ? "\n" : ""` could easily think the condition is inverted and "fix" it. That would bring back the gluing the comment warns about.

I'll rename it to `needsNewline`. That is a local rename of the declaration, the assignment and the use in the ternary. I won't invert the flag to something like `endsWithNewline`, because that would turn a rename into a logic change. The empty-file and missing-file cases keep the false default. The `MaxBytes` trim path doesn't use the flag. Existing tests for missing, empty, terminated and unterminated files should pass unchanged.